The mission reward map still uses ModelReward.PromotionTicket, but in the updated wire model the fourth reward kind is now BillingCurrency. Rewards of that kind should keep showing as Item rewards, and the mission code should build against the new model.

Today MissionRewardTypeIndexMap maps ModelReward.Item to RewardType.Item, and it maps ModelReward.PromotionTicket to RewardType.Item as well. The Japanese comment says the linked field cannot hold distribution tickets, so the separate kind is dropped past this point. The updated model names its fourth kind BillingCurrency. Other files handle the same kind of model update by casting wire numbers onto local enums. Here the dictionary is keyed on ModelReward members, so a cast does not fit. I just key the entry on BillingCurrency and keep RewardType.Item, which leaves the behavior unchanged. I also rewrite the summary so it names BillingCurrency as the wire's fourth kind.

I still need to check whether anything else refers to PromotionTicket, and whether other ModelReward entries also changed names. I should also look at how a kind missing from this map is handled at lookup, because that probably happens outside this file. A test should pin down two things: a BillingCurrency mission reward maps to RewardType.Item, and ModelReward.Item still maps to RewardType.Item.